VisionRemocon refers to the remote desktop service's acquire and update modes by names that the interop enums lack, so its code does not build against this library. The enums should also accept those names, mapped to the existing values, without changing how current callers behave.

Today AcquireMode only has MODE_UP_NEW and MODE_UP_ABSOLUTE, and UpdateMode has MODE_RDT and MODE_CAPTURE (1). VisionRemocon uses AsyncImage for an update that arrives through the callback and RequestPolling when it connects for its remote desktop view. I add these as aliases in the same enums: AsyncImage equals MODE_UP_NEW and RequestPolling equals MODE_RDT. Renaming the existing members would break current callers, and a separate translation layer would mean mapping code at every call site. An alias keeps the value identical, so whatever is marshalled to the native side stays the same. The other interop enums (status codes, logging and remote-file callback types, find model) get the same treatment.

One edge case is that duplicate enum values change what ToString and Enum.GetName return for those values. Code that prints or parses the names probably needs a look. A test should check that AsyncImage equals MODE_UP_NEW, that RequestPolling equals MODE_RDT, and that MODE_CAPTURE is still 1.